When a saved state is loaded, the result panel brings back the error count but not the elapsed time, so the timer starts over. Also, after a step is executed, the "last position" is taken from the cursor rather than from the step's own coordinates, which can leave the drawing's last point wrong.

The loading code reads an XML element and then sets the cursor from utolso_x/utolso_y. It restores eredmPanel.Hibak from the "hiba" attribute but never reads the "ido" attribute. I'll assign eredmPanel.Ido from int.Parse of that attribute, in the same way as Hibak. Any file that lacks "ido" would throw here, which is already true for "hiba". I still need to check that the saving side actually writes "ido".

In the step-execution routine, a new Lepes is built from the list item's tag (kod, text, x, y). Then utolso_x/utolso_y are copied from cursor_x/cursor_y. The cursor doesn't have to match where the step ends up, so the last point can drift away from the step that was just added. Taking tag.x and tag.y directly ties the last point to the step recorded in lepesek. A test should execute a step with the cursor somewhere else and check that utolso equals the step's coordinates. It should also load a saved file and check that Ido matches the stored value.